On Linux under Mono, the PDF help and manuals do not open. The embedded viewer's web control cannot display anything there, so the file should go to the desktop's PDF viewer. That handoff fails too, because asking the process layer to open a document by its file name does not reach the desktop's opener. When a document is opened at a particular page, the page is also lost along the way. Users should get the help document, and each manual at its requested page, in their desktop viewer, and the tests should check for that instead of an embedded browser.

Today, when loading into the web control throws, the viewer sets m_showForm to false and calls StartPdfFile with the plain pdfFile string. StartPdfFile and the shell-open branch in Helper each build a Process with StartInfo.FileName set to the document and call Start. On Mono that probably throws a Win32Exception, because Mono does not open documents itself. StartPdfFile turns that into an error result, and Helper shows the bare exception message. So nothing opens. The page anchor is also dropped, because a bare path cannot carry "#page=12" to a viewer.

I will move the two copies of the Process code into a single helper on Helper. It keeps the current Start attempt, so Windows behaves as before, and only on a Win32Exception does it hand the quoted argument to xdg-open. I am not calling xdg-open unconditionally because that would break Windows. If xdg-open is missing as well, that call throws, and the callers report the failure the way they already do. In the viewer's fallback I will pass new Uri(pdfFile).AbsoluteUri rather than the path. A file URI keeps the fragment, and the string given to it probably already carries the page.

The tests can no longer expect a visible frmPdfViewer or a WebBrowser Url. I will put a small xdg-open script that logs its first argument at the front of PATH. The test calls the opener and then polls for the log for up to 50 × 100 ms. For help, the logged value must equal the help PDF path. For SetPdfUrlByDocItem with DocItem.Drucken and a plotten page of 12, the call must still return false, and the logged value must be the AbsoluteUri of the PDF with "#page=12". Changing PATH for the whole test process is a side effect, but the fake opener only appends to a log file.